The configuration tab code is full of explicit casts at the points where it checks whether a field is shown. Every check casts the field's Visible value to Visibility before comparing it, and the combo-box handling casts cfg to BaseEnumEntity just to read IsSelected. These casts make the visibility and selection conditions hard to read, and they obscure what type the values really have. I want these checks written directly against the field's own properties, with no cast noise. The panels, border panels and battery sections must be shown or hidden exactly as they are today.

Right now the panel logic decides visibility with FieldList.Any over several conditions. The field must be IsSelected, its Visible value must equal Visibility.Visible after a cast to Visibility, and its MasterType and SubType must match the config. The same cast appears in two more places. One is the border-panel check that goes through GetMultiPanel. The other is the single-field checks for the battery type entry (Id 2528u) and the battery telegram entry (Id 13u), with the 13u check appearing in both the label section and the battery telegram group region. The cast only makes sense if Visible is not already typed as Visibility. In the related combo-box handling, cfg is likewise cast to BaseEnumEntity before IsSelected is read, and that value is passed to AddParameterToScreen.

The cause is probably the declared types. If ConfigFieldsItem.Visible is a Visibility and cfg's static type exposes IsSelected, the casts do nothing except add noise and suggest the types are looser than they are. I still need to confirm the declaration of Visible on ConfigFieldsItem and the declared type of cfg before dropping the casts. If Visible were still something like object or an int, removing the cast would break the build or change the meaning of the comparison.

I'm choosing to remove the casts at each call site and not wrap the test in a helper such as an IsShown extension. A helper would be another name to learn for a one-term comparison, and the conditions stay readable once the cast is gone. Each condition otherwise keeps its shape: the IsSelected test, the MasterType and SubType Equals calls, the Exists guard before First, and the Id literals all stay the same. The comment noting that the panel is only ever made visible here, never collapsed, still holds. I should also search the rest of the feature for other casts of Visible or of cfg to BaseEnumEntity, so the cleanup is consistent.

Since this should change no behaviour, tests should pin down the current outcomes. A selected, visible field with matching MasterType and SubType must make m_panel and the border panel visible. A field that is selected but not visible, or visible but on another SubType, must not. The 2528u label must be created only when that field is visible. The 13u telegram sub-controls must be added in SubConfig order with their _1, _2 suffixes. AddParameterToScreen must receive the same IsSelected value for the controller-mode and proximity-stop paths.